The base menu sheet has an inspector-configured default IAP item, and a public handler that buys whichever item is currently active. That generic path means any sheet can start a purchase from a configured string. Remove it, so that only subclasses that name a specific item can start purchases.

Right now SSMenuSheet exposes a serialized DefaultIAPItem string and a public OnBuyActiveIAP method. That method passes GetActiveIAPItem() to DoBuyIAP, and the virtual GetActiveIAPItem falls back to DefaultIAPItem. So any sheet wired to that handler in a scene can start a buy based only on an inspector field. I want purchases to come only from subclasses that decide the item themselves. So I drop the field and the public handler, and the base GetActiveIAPItem returns null. I keep GetActiveIAPItem and DoBuyIAP as protected members so subclasses can still use them. DoBuyIAP already returns early on a null or empty id, so the base null is handled.

Other things need a look. Scenes or prefabs may have buttons bound to OnBuyActiveIAP. Those bindings will break, probably silently, and need rewiring to subclass handlers. Any subclass that relied on DefaultIAPItem needs its own override. A test should confirm that the base sheet's active item is null and that DoBuyIAP with a null id does nothing.